The selected-item binding for the Resco advanced list works in one direction only. When the view-model's value changes, the list selects the matching row. When the user taps a row, the view-model never learns about it, because the target always reports the default value. Setting the value before the list has a window can also throw. The binding should report the user's selection back in two-way mode. It should not echo the binding's own selections back, and it should work before and after the control is shown.

Today GetCurrentTargetValue always returns default(T), and WhenRowIsSelected only clears _internallySettingValue without passing anything on. The flag is never set, so the handler does nothing, and user selections are lost. SyncTargetValue always calls BeginInvoke. It casts DataSource to IList unconditionally, so a null data source throws inside the deferred call. BeginInvoke itself throws when the list's handle has not been created yet.

The fix has three parts. GetCurrentTargetValue reads the selected row's Index and returns the item at that position in the data source when both exist, and default(T) otherwise. WhenRowIsSelected calls SetValueFromTarget with that value unless we are the ones selecting the row. In SyncTargetValue I set _internallySettingValue around the SelectedRow assignment. The base class already ignores SetValueFromTarget while its synchronizing flag is set, but that flag only covers the synchronous call. Because the selection runs later through BeginInvoke, the base guard has already been cleared, so the local flag is what stops the echo. I still defer when the handle exists, so that a data source bound in the same update is in place before IndexOf runs. Without a handle I run the selection immediately instead. The IList cast becomes a safe as-cast, and a missing list or missing item clears the selection.

One edge case: the cast to T assumes the data source holds T items. Tests should cover four things. A user row selection raises ValueChanged with the row's item. Syncing a value selects the row without raising ValueChanged. Syncing before the handle exists does not throw. A value that is not in the list clears the selection.